Battler sprites misbehave in several small ways. The hit shake only jitters up and to the right instead of around its rest spot. Curved moves follow the wrong path whenever the curve duration is not one second. An instant rotation spins the whole battler, and repeats add up instead of setting an angle. Asking a battler for its sprite transform returns the root object rather than the visible sprite. Each of these should act on the sprite as expected.

UpdateShake rebuilds the offset from shakeHomePosition each frame, but integer Random.Range(0, 8) only returns 0 to 7, so the jitter never goes negative. I'll widen it to Random.Range(-7, 8) so each axis runs from -7 to 7 and the sprite shakes around its home, and fix the comment to match. The camera shake has the same one-sided range, so it gets the same treatment there. In the curve update, moveStateTimer already advances by Time.deltaTime * (1 / curveDuration), so it is a 0-to-1 fraction. Dividing it by curveDuration again for the A and B lerps skews the path for any duration other than 1. The right fix is to drop that extra division, not to stop scaling the timer, because the final Lerp(A, B, moveStateTimer) already expects a 0-to-1 value.

The instant branch of the rotation code calls transform.Rotate on the root. That rotates the whole battler, and calling it twice stacks the angles. I'll set sprite.transform.rotation from Quaternion.Euler(rotationAngles) so it sets an absolute angle on the child. It is probably worth checking that the timed branch also targets the sprite. GetSpriteTransform should return sprite.transform, and its misleading comment goes. Tests should check that this transform is the same one the SpriteRenderer sits on. They should also record several shake frames and expect offsets of both signs on x and y, then expect an exact return to home once the shake ends.